Several scripts in the mod use throwaway local names such as v, vector, vector2, CO, c, t, num1 and num2. In this file, the code that ends a held interaction before destroying the object stores the hand as v. The code that mirrors PoseOverride and PoseOverride_Touch when the object switches hands calls the up and forward axes vector and vector2. Anyone reading these blocks has to work out what each value means. I want the locals renamed after what they hold, so the code reads clearly, with no change in how the objects behave in game.

Two patterns in this file need clearer names. The first appears in two places. When the object is about to be destroyed and IsHeld is true, the code copies m_hand into a local named v, calls ForceSetInteractable(null) on m_hand, passes v to EndInteraction, and then calls Destroy on the gameObject. The second is the hand-switch block. When a left hand grabs while m_isInRightHandMode is true, or a right hand grabs while it is false, the code reads PoseOverride.up into vector and PoseOverride.forward into vector2. It reflects both across transform.right and rebuilds the rotation with Quaternion.LookRotation(vector2, vector). It then does the same for PoseOverride_Touch and flips the mode flag.

The logic is correct. The problem is readability. In LookRotation(vector2, vector) the argument order is the one that matters, and nothing in those names tells you that vector2 is the forward axis and vector is the up axis. A wrong order here would silently produce a bad grip pose, so the names should make it obvious. Likewise, v gives no sign that it holds the hand captured before ForceSetInteractable(null).

I am choosing a pure rename over a refactor. The hand-switch block is clearly duplicated: two branches, each with two identical reflect sequences. That invites a helper that takes a Transform and mirrors it. I am leaving that for later. This pass should be trivially reviewable and carry no behavioural risk, and keeping the structure unchanged makes that easy to confirm. So v becomes hand, vector becomes up, and vector2 becomes forward. The calls then read LookRotation(forward, up), which matches the order of Unity's own parameters, forward and upwards. The temporary name hand does not clash with anything in the destroy paths. In the hand-switch method there is already a parameter called hand, and I am not adding a local with that name there. Within each branch, up and forward are reused for the Touch override exactly as vector and vector2 were, and the two branches are separate blocks, so declaring them in both compiles fine.

The same kind of cleanup fits the other scripts. In TriggerActivatedLaser, CO becomes hand. In DynamicBonePlaneCollider, vector becomes normal and vector2 becomes center. The gas-effect script gets activeCount and pSystem. LaserWeaponPowerCellChargeBar gets fuelLeft and emptyFraction. Its comment names that variable, so the comment has to change to match. I also need to check other comments for references to old names.

No new test is needed beyond confirming behaviour is unchanged. The build must succeed. In game, grabbing with the opposite hand should mirror both pose overrides exactly as before. The argument order of every LookRotation call, forward first and up second, is what I must check most carefully. Destroying a held object should still release it cleanly from the hand.